Three helpers in the Matrix namespace compute pairwise results between neighbouring elements of a double array: differences, rounded ratios and remainders. Each copies i+1 into a throwaway local before indexing. Tidy these loops so they read directly and consistently, with no change in results.

Each of the three loops sets N to DD.Length-1, allocates R of size N and, for every i below N, stores a neighbour-pair result in R[i]. The first stores DD[i1]-DD[i], the second stores Math.Round(DD[i1]/DD[i],8), and the third stores DD[i1]%DD[i]. In every case i1 is just i+1, declared on the line above and never used again. The temporary only adds noise, and it makes the three sibling functions look more involved than they are.

I'll index DD[i+1] inline and drop the local. The loop bounds, the N-length result, the rounding to 8 places and the operand order all stay as they are, so behaviour is identical, including for short arrays. I'm not touching the existing edge behaviour, such as a zero divisor in the ratio and remainder versions. A test should pin down the outputs on a small sample array for all three functions, including the 8-place rounding.